In the multi-select stock issue search form, confirming before any search has been run fails. The "Delete" tick column does not exist yet at that point. The form should instead treat this as "nothing selected" and show the usual not-selected message. The write-off and UOM conversion search forms have the same problem and need the same fix.

On confirm, the form calls GridViewUtils.UpdateData to commit any pending tick edit. It then runs mySearchDataTable.Select("Delete = True") to collect the picked rows. In multi-select mode, SearchMaster adds the "Delete" column only after each successful search. Before that, the column is missing, and the filter expression refers to a column that isn't there, so Select probably throws instead of returning an empty array. A failed search would probably leave the table in the same state.

The fix is to check mySearchDataTable.Columns.IndexOf("Delete") first and use an empty DataRow array when the column is missing. The existing drArray.Length == 0 branch then shows ShowMessage_StockIssueNotSelected and sets DialogResult to None, as it already does. I prefer this to adding the column when the table is built, because it keeps the selection contract inside SearchMaster. The StockWriteOff and StockUOMConversion forms get the same guard. A test should confirm before any search and expect the not-selected message with no exception. It should also check that ticked rows are still returned after a search.